The level-steps tutorial property patches over a too-short tutorial list: it quietly reads 0 and pads the list on write. The tutorial list should be the right length wherever it is created or loaded, so this property can index it directly and a short list shows up as an error.

Right now the LevelSteps getter checks whether the list from UserStatusManager.Instance.GetTutorials() is longer than the LevelSteps index. If it is not, it returns 0. The setter adds zeros until the index exists, then writes the value and calls SaveData. Because of this, the property has its own idea of how long the tutorial list is. A save with a short list also never gets noticed. I want the list's length to be set in one place, so both accessors index it directly by (int)GameTutorialManager.TutorialType.LevelSteps. The setter still assigns the value and calls SaveData.

The risk is older saves, or newly created ones, whose list stops short of LevelSteps. Those would now throw instead of reading 0. I still need to check that the code that creates and loads the tutorial list always fills it to every TutorialType, and extend that code if it does not. A test should start from a fresh save and read LevelSteps as 0. It should then set a value and confirm it comes back after the data is saved and reloaded.